When a cashier applies a discount that needs supervisor approval and that approval is refused, either because the value is deeper than even a supervisor may give or because authorization is cancelled, the authorization number of the discount option that is still selected gets wiped. The earlier approved discount stays on the order, but its authorization record is lost. A refused attempt should leave the current authorization number untouched. Only choosing a discount within the cashier's own limit should clear it.

Today `accreditNos` is set to "" on every refusal path. That covers the branch where `AuthorizationMaxdiscount > discount` shows a toast and returns false, the branch where the supervisor check fails, and the radio-button handler's else branch that unchecks `rb` and returns. The non-supervisor else branch also clears it unconditionally before comparing against `maxdiscount`. Because a refusal does not change the selected option (the radio button is reset, and the old discount remains), clearing the number leaves an applied discount with no authorization behind it. The fix is to stop clearing on every refusal and clear only in the one case that truly needs no authorization, which is when `maxdiscount > discount` is false. That includes a value equal to the limit, since 80 against 80 passes. When the check falls through to `CheckAuthorizationMaxdiscount`, that path presumably sets or keeps the number itself. I'm not adding a separate "previous number" field because leaving the variable untouched already keeps the right value.

The comment in the second method currently says it keeps the "" the caller set. I'll update it, but that caller probably still needs a look, in case it pre-clears `accreditNos` before calling. Tests should cover three cases. First, approve a discount, then attempt a deeper one that is refused, and check the first number survives. Second, an attempt cancelled from the radio handler also keeps the number. Third, choosing a value at or above `maxdiscount` clears it.